Converting pasted code and converting a sample each assemble the header and the converted definitions in their own way, so the two outputs can drift apart in layout. Both should produce the same text, with the header, then a blank line, then the code.

In SnippetConverter, once runConversion succeeds, the header and the definitions are joined inline. Each part is trimmed, they are separated by two Environment.NewLine, and the whole result is trimmed again. The sample path in ConversionRunner.ConvertSample builds its programText through a different helper, whose name is unclear, from the task's ConvertedCode and HeaderResult. Two separate recipes for one output can diverge.

I'll move the existing expression unchanged into a public static JoinResults(code, header) on SnippetConverter. The snippet path will use it, and ConvertSample will call it with converter.ConvertedCode and converter.HeaderResult. Putting code first and header second matches the argument order ConvertSample already passes. The outer Trim matters when either part is empty, because it drops the stray blank lines. Callers of the old helper probably need a look to see whether it can go. Tests should cover an empty header, empty code, both empty giving an empty string, and exactly one blank line between the two parts.